When a panel offset is set, the panel grid sits shifted: the first panel starts one offset inside the boundary's start edge and the last panel runs past the far edge. Panels should start exactly at the boundary's start and end exactly at its far edge in both directions, with the offset only separating neighbouring panels.

Right now each row and column takes its start from the cumulative sums in `verticalStarts` and `horizontalStarts`, then builds the interval from start + `panelOffset` to start − `panelOffset` + segment length. The first panel therefore begins `panelOffset` in from the boundary. The segments from `VerticalDivideBySize` probably add up to the boundary size plus twice the offset, so the whole set of panels is shifted forward by one offset and the last one overshoots. The fix is to move each start back by `panelOffset` before building the intervals, in both the row loop and the column loop. That pulls the widened span back over the boundary. I would rather do that than change `MassAdd` or the divide routines, because those sums also give the segment layout elsewhere. I will update the comment to say why the start is moved back.

A test should use a 250×250 boundary, 100 panels and offset 5. It should pin the panel edges to 0–65, 75–175 and 185–250 in X, and to 0–100, 110–175 and 185–250 in Y. That checks that the outer edges meet the boundary and that neighbouring panels are 10 apart. With zero offset nothing changes.